The camera exposure textbox rejects values written with thousands separators, such as "10,000", and treats them as invalid input. Users type large exposure values this way, so the field should accept grouped digits and read them as the intended integer.

Both places that read TextBox_CamExpos.Text call int.Parse with default settings, which allows only leading/trailing whitespace and a sign. Any group separator makes it throw, so the catch path runs and the entry is treated as bad even though the number is fine. I pass NumberStyles.Integer combined with AllowThousands in both spots, which is why System.Globalization is needed. I keep int.Parse rather than moving to TryParse because the surrounding try/catch and the expoMin range checks already work and stay as they are.

Parsing uses the current culture, so the accepted separator depends on locale: a comma in en-US, a period or space elsewhere. AllowThousands also tolerates oddly placed separators like "1,0000", which seems acceptable. A test should check that "10,000" parses to 10000 under en-US, that plain digits still work, and that values below expoMin are still handled as before.